When the room and battle scenes are built, some objects that should start closed are open. In the room, the purchase loading overlay shows. In the battle, the success and failure windows, the pause menu, every bread gauge, the damaged base models and the hero banner all show. Each scene should begin in its proper resting state so play and tests start clean.

In the room layout I already close m_googleIABListener after adding its component, but m_loading is left open. A cash-panel test expects the loading overlay to be inactive after an unpaid purchase, so it has to start inactive. For the battle, build_runs only creates the Player and calls controller<GameRuns>(), so every child object keeps whatever active state it had when built. That means the end windows m_objSuccess and m_objFailed, m_panels[1] (the pause menu), the damaged headquarters models m_headquarter[1] and [2], and m_heroarrive all appear at load. I probably need to confirm that Start opens only the current bread gauge, which is why all four m_gageBack and m_gageSlider entries should start closed.

I keep the returned GameRuns and deactivate these objects in one place, in the layout, instead of changing GameRuns' startup logic, which assumes the scene authored them closed. The loop bound of 4 has to match the gauge arrays; I still need to check that. Tests should pin down that only the current gauge opens, that no end window shows before the battle ends, and that m_loading is inactive in the room.